The bore navigation view model keeps its own small base class for property-change notification, which duplicates what the shared model base already provides. It should rely on the shared base, so the project has a single notification mechanism that the navigation view can subscribe to.

Right now this file defines ViewModelBase, which implements INotifyPropertyChanged with a PropertyChanged event and an OnPropertyChanged(string) that null-checks before raising. NavigationBoreViewModel derives from it, and the bore navigation view casts its DataContext to ViewModelBase to hook OnModelPropertyChanged. BaseModel in IxvoLia.Model, already imported here, probably covers the same need. The model classes call OnPropertyChanged("K") and similar, so a string overload is reachable from derived classes. I'll delete ViewModelBase, derive NavigationBoreViewModel from BaseModel, and drop the now-unused System and System.ComponentModel usings.

I still need to check that BaseModel has no abstract members or constructor arguments that NavigationBoreViewModel would have to supply. Its validation and notification plumbing should also stay harmless for a view model. The view's cast must become BaseModel too. Casting to INotifyPropertyChanged would be looser, but keeping a concrete cast matches the existing code. A DataContext of some other type would still throw on the cast, as it does today. A test should pin down that changing the selected project raises PropertyChanged with the expected name, and that the view's handler receives it.